The dispatch edit screen, like other Android views in the app, carries casts that do nothing, such as converting the shipment order list to the list type it already is before building the spinner adapter. They add noise and hide the real types. Please remove them without changing behaviour.

When shipmentOrderList is non-null and has at least one entry, the code builds an ArrayAdapter<ShipmentOrder> with the dispatch_lot_spinner layout. It casts the list to IList<ShipmentOrder> first. The field supports Count and is probably already a List or IList of ShipmentOrder, so the cast changes nothing. Passing the list directly should still select the same IList-taking adapter constructor, and the spinner's contents and drop-down layout stay the same. I still need to check the declared type, because if it were only an IEnumerable the cast would be a real conversion that could fail at runtime. The same cleanup applies elsewhere: an Activity cast before RunOnUiThread, and double casts on allowedWeightForProcess and outWeight that are redundant if both are already doubles.

A test should confirm that the order spinner still fills with every shipment order. It should also confirm that selection resets to the first order, replacing any match found by populateOrderList. For the weight code, I should check that the bag counts still round up, for example 170 kg at 80 kg per bag still gives 3 bags.